When the program defaults move the database to a new folder, the app has to keep working against the moved file. A new connection created right after the move should be saved into the database in the new folder. Today the test only checks that the file was copied and the old one removed. It never checks that the moved file can still be read and written, so a half-finished move would go unnoticed.

The Job13 test builds an old data folder, opens Defaults, points it at a fresh temp folder and saves. It then asserts the port, the tab draw mode, that mrd.db exists in the new folder and that the old file is gone. Nothing confirms that the app actually switched to the new file. If Main.myDataSource still pointed at the old path, or the connection stayed bound to it, every existing assertion could still pass. I need to call LoadTree("") before the move so the tree exists and a node can be selected. Otherwise the Connections node has nothing to select. I still need to check whether the move code itself handles switching the data source.

After the move, the test should select the "Connections" path and add a connection through cMenuFunctions.NewConnectionToolStripMenuItem, then confirm it with the ConnectionSettings OK button. Query should then return exactly one row with Type='Connection', which shows the write reached a readable database. The test should also assert that Main.myDataSource starts with "Data Source=" plus the new folder. These checks go before the old-file assertion, so the test pins down both the write path and the data source string.